The battle data classes in SwipeBattle, namely the special-attack usage record and the skill-status icon display state, carry extra alias properties with meaningless names. They duplicate existing public fields, clutter the code, and should go so each value is reached one clear way.

UseSpecialAttack exposes a public field general, and it also has a read-only property qfl that just returns general. The skill-status icon holder class exposes iconList and index as public fields. Next to them sit two properties with unreadable single-character names: one returns iconList, and the other gets and sets index. None of these aliases adds behaviour, because each one forwards straight to a field that callers can already use. The names are unclear and make the code harder to search and read. I am removing the properties and keeping the fields. I am not renaming the properties or hiding the fields, because the fields are already public and are the natural access point.

Any code that still calls qfl or the two odd-named properties will break. So I need to search the rest of the project for those references and rewrite them to use general, iconList and index directly. Because those fields are the backing values, behaviour should not change. The main check is a clean compile with no leftover references, and then a quick battle run to confirm that special-attack timing and the icon rotation by timer and index still work.